After confirming a sign-up code, the app throws away the identity provider's answer, so the account details it returns cannot be used to sign the device in to that account. Separately, when a device's owned identities change, nothing tells the rest of the app. Both the answer and the change should reach the app.

Today ConfirmCodeAsync calls the IdP client with an LDConfirmTokenRequest, awaits the LDAccountDetailsResponse, and drops it. It only completes _ConfirmCodeAsyncTask. The new registration and claim flow needs that response as the credentials for ClaimAccountAsync. The simplest way to deliver it is to return it from ConfirmCodeAsync and still complete the task, rather than stashing it in a field. Existing callers that just await the method keep compiling, though that still needs a look.

In the device update path, newlyAdded and newlyRemoved are computed before storage.UpdateObject. I want BroadcastIdentityChange to fire after the commit, inside the ContinueWith. Those collections are probably lazy or could change underneath, so I snapshot them to lists before the continuation runs. The broadcast now also raises DeviceUpdated. A test should check that ConfirmCodeAsync returns the provider's details, and that a commit broadcasts exactly the added and removed identities.